The setpoint text boxes on this form write heating and cooling temperatures (day, night, depression) and the minimum and maximum relative temperature corrections to device registers while holding a lock on the form. The lock is taken and released by hand. If anything fails between those two steps, such as a driver error inside the register write, the lock is never released, and any other code that locks on the form can hang. The lock must always be released, even when a write fails. Successful writes must keep their current values, scaling and registers.

Every validated setpoint handler here works the same way. It checks the parsed text against a range, then calls Monitor.Enter(this). Inside, it converts the text to a long in hundredths, calls this.SetValue with a register number and stores the text in a field such as valuesetdayheating or valuemaxreltempcorr as the new fallback. Then it calls Monitor.Exit(this). The heating setpoints go to registers 14–16 and the cooling ones to 17–19. The minimum relative correction is multiplied by -100 and goes to 32, and the maximum by 100 goes to 33.

The flaw is that Monitor.Exit is a plain statement after the work, not in a finally. The range checks run before the lock is taken, so a badly formatted entry fails before Enter. But SetValue registers variables and writes through the driver, and that can throw. The handlers appear to sit inside try blocks that catch the exception and revert the text. When that happens, Exit is skipped and the form's monitor stays owned by the UI thread. Monitors are reentrant, so the UI thread itself keeps working, which makes the fault easy to miss. Any other thread that locks on this instance would block for good. SetValue and SetRelayValue also lock on this, so the leaked ownership matters wherever those run off the UI thread. I should check whether any such caller exists, but the fix is right either way.

I'll replace each Enter/Exit pair with a lock (this) block around the same three statements. The compiler turns that into Enter inside a try with Exit in the finally. That is the release guarantee I need, and nothing else changes. I considered a dedicated private lock object, which is the usual advice against locking on a publicly reachable instance. But the helpers and the sibling form files all lock on this. Switching to a separate object in one file would split the locking and break the atomicity the comments describe for other code that locks on this form. That would be a separate change, made everywhere at once. Writing out try/finally by hand would also work, but it is wordier and easy to get wrong across fourteen near-identical handlers.

The body inside each block stays the same, so the ranges stay as they are. They are the XOR conditions: above -200 and up to 199.99 for setpoints, above -200 and up to 0 for the minimum correction, above 0 and up to 199.99 for the maximum. The scaling, the register numbers and the point at which the fallback text is recorded also stay the same. If SetValue throws, the fallback field is still not updated, because the assignment comes after the call, exactly as now. The only difference is that the monitor is released.

The same hand-written pattern exists in SetValue, SetRelayValue and the sibling forms' handlers for push time, schedule step and user-settings temperatures. Those need the same conversion, or a throw from the driver would leak the lock one level down even after this file is fixed. Nested lock (this) inside SetValue is fine because re-entry on the same thread only raises the recursion count, and each level now exits on every path.

A test should make the driver write throw during one of these handlers. It should then check that another thread can take a lock on the form within a short timeout, and that the fallback field keeps its old text. A second test should confirm that a normal entry still writes the expected scaled value to the expected register, for example 21.5 becoming 2150 on register 14.